The diagnostics screens do not agree on the names of the view model's load states. This screen uses its own set, Init, Getting, OK and Retry, while other screens use different names for the same conditions. The states are being unified into one shared set, and this screen has to follow so that it still builds and still shows the right views for each state. Its thirteen diagnostic line fragments should also go into the screen's line group container, named explicitly, so the lines are placed where the layout expects them.

Today the state binding switches on Init, Getting, OK and Retry. For each one it sets the progress bar, the scroll view and the message text visible or gone. Init hides all three, Getting shows only the progress bar, OK shows only the scroll view, and Retry shows only the message. The sibling screens use other names for the same four conditions, such as Success and Failure, or na and MessageOnly. Once the base enum uses one shared set, this switch no longer compiles. The mapping is direct: Init becomes Idle, Getting becomes Loading, OK becomes Loaded and Retry becomes Error. The visibility settings in each branch stay exactly as they are. I could keep the old names as aliases in the enum, but duplicate values in a switch would clash and would leave the naming split, so I rename the cases instead.

Line 0, the device-suffix prompt, and the twelve empty lines for Device1 to Device12 are all added through _SafeAddFragment in one transaction. The call currently takes no container, so where the fragments land is implicit. I will pass Resource.Id.lineGroup to every call. I still need to check that _SafeAddFragment has an overload that takes a container id and that this id exists in the screen's layout. The tags, k_lineTag plus 0 through 12, do not change, so the tag-based lookups the bindings rely on should keep working.

The other screens also gain a trailing null argument on their UIBinding constructors. I should look at this screen's value, visibility and label bindings to see whether the same applies here. A test should check that each of the four states leaves exactly one view visible, or none for Idle. It should also check that all thirteen fragments end up inside lineGroup in tag order, with line 0 first.